Decimal and Double values written through the database layer lose precision. They are converted to Single before being sent, so only about 7 significant digits survive, and a value like 1234567.89 is stored as 1234567.875. Values such as a manufacture group's product length must round-trip exactly.

In the parameter-building switch, the System.Double case wraps the value in Convert.ToSingle. The System.Decimal case casts it to Single after Convert.ToDecimal. The existing comment already admits this keeps only about 7 significant digits. The current test only updates ProductLength to 7, which a Single holds exactly, so the loss never showed up. The Single overload of fac.CreateDataParameter is the numeric one the factory offers here. Rather than look for or add another overload, I let Double and Decimal fall through to one case. It builds the parameter through that same call, then sets DbType to Decimal and replaces Value with Convert.ToDecimal(objValue), so the full value is sent. I leave the System.Single case as it is.

A Double converted to Decimal can still round to about 15 digits or throw if out of range, which I accept for now. Whether the target column's scale holds four decimals probably needs checking. The test should write 12345.6789m, which has more digits than a Single keeps, and assert that reading the group back by Id returns exactly that value.